This class has some naming and structure noise that makes it harder to read than it needs to be. Every place that deserializes PHP-serialized data names its Serializer instance `ze`, which tells a reader nothing. The two chapter-query helpers also store the query result in a throwaway local and then return it on the next line. I'd like this tidied so the code reads clearly. Variables should say what they hold, and the helpers should return their results directly. Nothing about behaviour, queries or error handling should change. It's a readability cleanup so the next person working here doesn't trip over it.

Right now the class creates a `Serializer` in four places: two blocks that fill `fullimgAttr.Value` from `collection_items_` plus `Globals.langID`, and the two checks `isSArraySerialized`-style and `isSAltArraySerialized`. Each one calls the local `ze`. The name is unclear and gives no hint that the object deserializes PHP arrays into an `ArrayList` of `Hashtable`s. Separately, `getChapterList` and `getSubChapterList` each assign `db.Execute(...)` to a `var lchapterlist` and then immediately `return lchapterlist;`. That local adds nothing, and in `getSubChapterList` the name even suggests a top-level chapter list when it actually holds sub-chapters.

The fix I want is purely cosmetic. I'll rename `ze` to `serializer` in all four places and update the matching `Deserialize` calls. I'll also collapse each query helper to a direct `return db.Execute(...)`. I'm deliberately not pulling the repeated deserialize-and-take-first-item logic into a shared helper, even though the two `fullimgAttr` blocks are nearly identical and the two validation methods overlap. That would change structure and exception flow, and the request is only for clearer names. A refactor like that belongs in its own change, where it can be reviewed on its merits.

For edge cases, the goal is that nothing moves. The `try`/`catch` blocks stay where they are, so a malformed string still falls into the same catch path. The early `if (sArray == "") return false;` guard stays in place. The SQL text is unchanged, including the `EscapeSqlValue(id)` wrapping and the language-dependent `title_` column. The comment warning that a language without a `title_` column makes the query fail stays at the top of `getSubChapterList`'s body. Return types stay `List<Dictionary<String, String>>`, so callers see no difference. Because every rename is confined to a method body, nothing outside this file needs touching. I should still search the file for any stray `ze` or `lchapterlist` reference I might miss, since a leftover would fail to compile rather than misbehave.

A test should pin down that behaviour is identical. Both serialization checks should still return false for an empty string. They should still return false when the input isn't valid PHP serialized data, and still accept a well-formed serialized array as before. The image-path branches should still pick `file_path` from the first deserialized item. The two chapter helpers should return the same rows in the same order for a known module and parent id.

Since the change is mechanical, compiling cleanly and running whatever existing coverage touches these paths is probably enough verification. No new tests should be strictly needed.